We need a way to get any requested number of clearly different colours, for example to tell players or items apart. Today each caller has to pick colours by hand, and adjacent entries often look alike. Colours should be evenly spread around the hue wheel, fully saturated, and ordered so that neighbours contrast.

The class already has ColorListIterate, which gives an ordering of indices meant to keep consecutive picks far apart. Nothing yet turns that ordering into actual colours. I'll add a generator that first returns hue index 0, then returns one colour for each index that ColorListIterate yields. This assumes the iterator starts after index 0, so I need to confirm that it never yields 0 and yields every other index exactly once, including for a length of 1. If it doesn't, colours will be duplicated or missing.

For the conversion, I'll compute the hue with full saturation and value directly into Color32. I take the sector from 6 * index / length and ramp one channel up or down across it. Because index is below length, the sector stays in 0 to 5, and the default case covers 5. A length of zero or less yields nothing. Callers that currently hard-code colours will then need to switch to this generator. A test should check that the count equals length, that the colours are distinct, and that the first colour is pure red.